In the tree views, selection-clearing and item-leave handlers test a node's type and then cast it again with `as` for every access. This repeated casting is noisy and easy to get wrong. The tree-node handling should read as a single typed check, with behavior unchanged.

When selection is cleared in this left-view code, the code loops over `treeView.SelectedItems`, checks `item is RecycleTreeNode`, and then does `(item as RecycleTreeNode)` to set `FontColor` to black. `TreeView_ItemLeave` does the same thing to `item.DataContext`, casting twice to reset `TextWidth` to NaN and `ShowRestoreFile` to Collapsed. Each `as` repeats a type test the `is` check has already done, and the pattern is hard to read. C# pattern matching (`is RecycleTreeNode recycleNode`) does the test and binds a typed local in one step. That is cleaner than adding explicit local variables with separate casts.

Behavior must not change. Nulls and other node types still fail the pattern and are skipped, exactly as before. The same rewrite belongs in the cloud views and the other left-view handlers that cast `FileTreeNode`. I also want to drop the redundant local there. A quick check is enough: after a deselect, recycle nodes still turn black, and leaving an item still collapses the restore control.